Options menu buttons that redirect navigation keep their handlers registered on the options menu's static events after the button is destroyed, for example on a scene change. Those stale handlers stay in the event lists. Destroyed buttons should stop receiving these events.

Right now `RedirectMove.Awake` grabs the `Button` and subscribes `CheckButtonsEnabled` and `ReturnToStandard` to the static events `OptionsMenu.CheckButtonEnabled` and `OptionsMenu.ResetButtonsNavigation`. Nothing ever removes them, and the existing comment says so. Because the events are static, they outlive the scene. Every reload of the menu adds another pair of handlers. The old pairs point at destroyed components, and `thisButton` on them is a dead Unity object. The next raise probably throws or touches destroyed objects.

The fix that fits Unity's lifecycle is to undo the subscriptions in `OnDestroy`, mirroring `Awake`. I'll update the comment to match. An OnEnable/OnDisable pair would also work. But it would change behaviour for disabled buttons, which would then miss navigation resets while inactive, so I keep the pairing tied to the object's lifetime. Removing a delegate that isn't present is harmless, so even an odd destroy order causes no trouble. A test should load and unload the menu scene repeatedly, then raise both events. It should expect no exceptions and exactly one handler call per live button.